In TriggerStone's mushroom-triggering loop, the local names `list` and `x` are unclear. `x` is especially confusing because the same loop also reads the x coordinate of positions. Rename them to describe what they hold, with no change in behaviour, so the distance calculation is easier to read.

The handler finds the "SimpleKillerGroup" object and collects every MushroomSizer among its children. For each one it takes the absolute difference in x position between this stone and that mushroom, then sets suspendTime to that distance divided by 1500. It then calls collisionWithValnerelObject(null). The loop variable is called `x`, which gives expressions like `x.transform.position.x` and makes the distance line hard to scan. The array is called `list`, which says nothing about its contents and isn't actually a List.

I'm only renaming: `sizers` for the array and `sizer` for each element. Both are local to this block, so nothing else in the file or project needs to change. The comment about 1500 units per second still holds. The arithmetic, the null argument and the lookup by name stay exactly as they are. Because behaviour doesn't change, the existing delay timing per mushroom should still hold. No new test is needed beyond confirming the scene still compiles and plays the same.